The cell factory methods in CalendarManager are padded with needless ceremony. Each of the seven methods that build an AgendaData.DayData.CalendarEvent first assigns the new object to a local `_event` and then returns it on a separate line. This adds noise across a long file, makes the methods look more involved than they are, and invites copy-paste drift when new cell kinds are added. I'd like these factory methods tidied so each one plainly returns the event it builds. Every cell type must still come back with exactly the same field values as today.

The factory methods for calendar cells in CalendarManager all share one shape. CreateBasicEmptyCell, CreateBasicNothingCell, CreateAssistCell, CreateSelectedCell, CreateWaitingMeetingResponseCell, CreateMeetingSomeoneCell and CreateUselessCell each build an AgendaData.DayData.CalendarEvent with an object initializer. Each one assigns it to a local named `_event`, leaves a blank line, and returns `_event`. The local is never read or changed between creation and return. It is a pure pass-through, so it only adds lines and a name a reader has to track.

The fix is to return the object initializer directly. In C# the initializer runs in full before the value is returned, so `return new CalendarEvent { ... };` yields the same object, with the same fields set in the same order, as the two-step version. The dataType codes stay as they are in each method: 6 for empty, 7 for nothing, 3 for assist, 8 for selected, 9 for waiting-response, 5 for meeting-someone and 10 for useless. The title and description strings stay too, for example "Empty cell", "Free time", "You have no events at this time" and "Selected Time", along with the linkedID, eventArea, waitingForUser and linkedNotificationTimeReceived assignments.

The code suggests other options. One is a single private helper that takes a dataType plus optional fields and builds the event, since these methods differ mainly in which fields they fill. That would be a bigger change. It would blur the per-method defaults, such as the fixed titles and descriptions, and it would risk changing which fields stay unset. For example, CreateUselessCell sets only dataType and the two times, and CreateBasicEmptyCell sets no title. A generic helper with default parameters could quietly assign empty strings where today the type's own defaults apply, and some code probably checks for null versus empty. Dropping the local keeps each method's behaviour exactly as it is, so I'm staying with that.

There are only a few edge cases. A couple of initializers end with a trailing comma after the last member, in CreateAssistCell and CreateWaitingMeetingResponseCell. C# accepts that, so it can stay or go without effect. CreateUselessCell's opening brace uses spaces for indentation instead of tabs. That is cosmetic, and I'll leave it unless I'm touching that line anyway. If CalendarEvent were a struct rather than a class, returning the initializer directly would still copy the same value out, so the result is identical either way. The type's kind is worth a quick look, but it doesn't change the outcome.

Nothing else should need to change. The method signatures, parameter names, default arguments (`_linkedID = 0`, `_eventArea = 0`) and return types all stay the same, so callers are unaffected. The XML doc comments above the methods stay in place. Another small factory sits between CreateAssistCell and CreateSelectedCell. I may leave it alone or give it the same treatment after checking whether it follows the same pattern or does more work.

A test should pin down the output of each factory. For given from and to TimeSpans, each method should return an event with the expected dataType, timeFrom and timeTo. Where the method sets them, the exact title and description strings should match, and the passed-through linkedID, eventArea, waitingForUser and linkedNotificationTimeReceived values should be preserved. The test should also confirm that fields the method doesn't set keep their default, for example that CreateUselessCell leaves title and description untouched. With that in place, the refactor is safe to land as a no-behaviour-change cleanup.